The GameManager partial classes carry small bits of noise that make handlers harder to read. Several Task constructions wrap their lambda in a redundant extra pair of parentheses. Several JSON callbacks take a parameter called dataObject or data and then copy it into a second local straight away. One place keeps a local from AddComponent that is never read. None of this changes behaviour, but it clutters code that people read often and produces compiler or IDE warnings. The handlers should read cleanly and behave exactly as they do now.

Right now the timer, completion and help-request handlers call ScheduleTask(new Task((() => { ... }))). The doubled parentheses around the lambda do nothing, since a parenthesized lambda is still the same lambda. The JSON iteration handlers have their own pattern. The equipment list uses data.ForEach((dataObject) => ...), onRefreshResearches uses (data) =>, and the alliance members rows use (JSONNode dataObject) =>. Each one starts by assigning its parameter to a SimpleJson.JSONNode local named details, research or member, and only that local is used afterwards. So the alias is pure indirection. It probably survives from an earlier edit where the parameter type differed.

I'll drop the extra parentheses and rename each lambda parameter to the name the alias had, then delete the alias. I prefer this to keeping the alias and deleting the parameter name. Renaming keeps every later reference in the body unchanged, so the edit stays small. I need to check that the new parameter names don't collide with anything in the enclosing scopes. C# rejects a lambda parameter that shadows a local in the enclosing method. In the members handler the outer names include allianceMembersData, rows and response, and name, power and playerID are declared inside the lambda, so member looks free. For onRefreshResearches I still need to check that no outer local called research exists, and the same for details around the equipment ForEach.

For the typed case, rows.ForEach((JSONNode member) => ...) keeps the explicit type, so inference is unaffected. In the untyped ones the parameter was already inferred as whatever the delegate gives. The alias was typed as SimpleJson.JSONNode, so if the inferred type were something other than JSONNode, calls like GetValue or TryGetValue on it could behave differently or fail to compile. The build will show that, and I should confirm that ForEach and On hand over a JSONNode.

The same cleanup belongs in the sibling partials. The alliances and members ForEach delegates there alias dataObject the same way. The bundle manager setup keeps an unused bundleManager local, so it should call AddComponent<BundleManager>() without assigning the result. No test should see a behavioural difference. The useful checks are that the project compiles, and that an existing run over the equipment grant, research refresh and alliance member list still fills the same models.